The reporting window code carries leftover noise: a redundant cast when turning the zoom slider value into a scale, and variables set to null just before they go out of use after a new folder node is added. This makes it harder to read. It should be tidied without changing behaviour.

sliZoom.Value is already a double, so dividing it by 100 already yields a double, and the explicit (double) cast around it adds nothing. A value of 150 still gives a scale of 1.5 without it. In the two places that insert a new folder node, cloneRoot is added to nodesList and then set to null. The list keeps its own reference, so nulling the variable does not change what the list holds or what RefreshContentOfDirectory later renders. It only adds noise. This is part of a wider cleanup that also drops dead stores and pointless temporaries elsewhere, so I am applying the same rule here.

The one thing I still need to check is whether cloneRoot is a local or a field. If it is a field, I have to confirm that no later handler relies on it being null after a folder is created, for example as a "nothing pending" signal. A test should confirm that the zoom label and scale still match the slider, and that a newly created folder appears under its expanded parent.